The HUD off-screen arrow test compares the arrow's rotation only after folding it into a signed range, so it accepts any equivalent angle. It should check the exact angle the arrow reports, which is 270 for a target on one side and 90 for the other.

Today the arrow checks pass the arrow's localEulerAngles.z through Mathf.DeltaAngle(0f, …) and expect -90 for the first target position and 90 after the villager moves to (-30, 0, 0). Wrapping the value this way hides what the arrow actually stores. Any value equal to -90 modulo 360 passes, so a change in how the rotation is written or read back would go unnoticed. I want the test to state the value directly.

I will drop the DeltaAngle wrapper and compare the raw z against 270 and 90, still to three decimal places. The 90 case keeps the same number without the wrapper. The first case becomes 270, because localEulerAngles is expected in the 0–360 range. The test now pins both the direction and the range convention. I still need to check that the code setting the arrow's rotation, and the other changes going in alongside this one, really produce 270 rather than a value wrapped around the other way.